When payroll runs are taken over from another company for a limited period range, the open company loses all of its self-check sheets for every period, including months outside the range. Only the sheets for the copied periods should be replaced. All other months' sheets should stay as they are.

Right now, when Szamfejteseket is set, the copy deletes every OnellenorzesAdatlapAdat row of the target company with no filter. Afterwards only the source sheets whose Idoszak falls inside tol..ig are copied back, and the comment above the block even says so. The result is that a copy for March alone wipes out January's sheet for good. The fix is to restrict the deletion to Idoszak >= tol and Idoszak <= ig. That matches the range the copy-back uses, so each replaced period is cleared once and then refilled. I could instead copy back everything from the source, but that would overwrite the target's own months with the source's data, which is not the point of a ranged copy. Both bounds need to be inclusive, the same as the copy-back filter. I also update the comment.

For the test, I set up a source company with a March sheet and a target with sheets for January and March. I then run VallaltAtvetele with tol and ig both set to 3, save, and check that the target holds January's own sheet and the source's March sheet, ordered by Idoszak.